Saving a PDAT resource has several problems. IsNew reads and writes the loaded flag, so marking a file as new changes whether it counts as loaded. Bytes assigned directly through RawData are thrown away on save and re-encoded from the fields. The saved notification fires before any data is written, so listeners react too early. I want IsNew to be its own flag, hand-set raw bytes to be written unchanged, and the saved notification to fire only after the write completes.

Today the IsNew property gets and sets isLoaded, so it is really a second name for the loaded state. It needs to use its own isNew field. All three Save overloads (filename, byte array and stream) do the same steps: call Encode, call base.OnSaved, set suppressSaveEvent, then call the base Save. That order has two faults. Encode always rebuilds the bytes from the current fields, so anything assigned through RawData, which the newRawData flag tracks, is overwritten. And OnSaved reports success before the base has written anything. suppressSaveEvent is also left true after the save and never cleared.

In each overload I will call Encode only when newRawData is false. I'll keep the same sequence in all three rather than factor it into a helper, so each overload stays easy to read. After the base Save returns I reset suppressSaveEvent to false and then call OnSaved. The byte-array overload has to hold the result in a local so it can return it after OnSaved. If the header version is not 112 and encoding is needed, Encode still throws before anything is written or reported. With raw data set, that check is skipped, so I'll adjust the comment on Encode to match. Tests should check that hand-set RawData bytes come out unchanged, that OnSaved fires only after the write, and that setting IsNew leaves the loaded state alone.